Every call that sends or matches a GNP packet has to cast its command-specific subcommand, such as IDENTSubcommand.PID, STATUSSubcommand.USB_STATE or DEVICESubcommand.ATTACH_EVENT, to the general Subcommand type by hand. This makes the call sites noisy and the code harder to read. I want these subcommand values to be usable anywhere a Subcommand is expected, with no explicit cast: when sending reads and writes, building packets, creating event wait handles and comparing a received packet's subcommand. The bytes on the wire and the meaning of each value must stay exactly as they are.

Right now every GNP helper in the firmware-update extensions casts its argument before handing it to the packet layer. GetDfuPid, GetProductId, GetGnpName, GetFirmwareVersion, GetVersionRequirement and the FWU_PROTOCOL read all pass (Subcommand)IDENTSubcommand.X to SendGnpReadPacket. IsBusy does the same with STATUSSubcommand.USB_STATE, and IsCameraBusy with VIDEOSubcommand.CAMERA_STATUS. The Sitel FUOTA code, the reboot task, the stage-control wait handle and the ATTACH_EVENT comparison in the Sitel update flow follow the same pattern. The casts add no information. Each enum value already says which command it belongs to. The cast only turns it into the single Subcommand type that the APIs accept.

The friction comes from Subcommand being one shared type while the subcommands are defined as separate per-command enums, and nothing connects the two. One fix the call sites seem to invite is adding an overload of SendGnpReadPacket, ReadAsync, WriteAsync, CreateReadPacket, CreateWritePacket, CreateEventPacket, CreateEventWaitHandle and the equality comparison for every subcommand enum. That grows as commands times entry points and is easy to leave incomplete. I would rather fix the relationship once, where Subcommand is defined, so that each command's subcommand type converts implicitly to Subcommand and can be compared with it. Then every existing API accepts these values unchanged. I still need to check how Subcommand is declared, because an implicit conversion or operator needs a type that can carry one. If it is a plain enum, it probably has to become a small value type, or the per-command values have to become typed constants of it.

The comparison args.Packet.Subcommand == DEVICESubcommand.ATTACH_EVENT is the hardest case. It must compile and give the same answer as before, which means equality has to work between a Subcommand and a converted command-specific value. Whatever representation I pick has to keep equality, hashing and any switch or dictionary use elsewhere working by numeric value. The conversion also must not change the underlying byte. The packet encoding has to be identical, or every device read breaks quietly. A downside, which the explicit cast has too, is that nothing stops someone from pairing a subcommand with the wrong command. Making the cast implicit does not make that check worse, but it does not add one either.

The Usage.Get call in the HID code drops its (int) casts on usage.usagePage and usage.usage as well. If those fields are unsigned 16-bit integers, the widening to int is already implicit and the casts were redundant. If they are enums or some other type, Usage.Get probably needs an overload or conversion that accepts them. I need to check the field types before I touch that call.

Other work: every remaining (Subcommand)SomethingSubcommand.X cast in the rest of the project should go too, so the style stays consistent. Leftover explicit casts must still compile, so I need to keep or provide an explicit path as well. I also need to check any switch statements over Subcommand, since a type change can break constant case labels.

Tests should check three things. First, each command-specific value turns into a Subcommand with the same numeric value the old cast produced. Second, equality holds in both directions for matching values and fails for different ones. Third, packets built through CreateReadPacket, CreateWritePacket and CreateEventPacket serialize to the same bytes as before. A test that a received ATTACH_EVENT packet still matches the comparison would cover the event path.